The startup test only checks that a cognition context update reaches the engine. It does not check that the update carries what the user saved. A saved setting, such as the user-experience-plan consent for transcripts, could be dropped on startup and the test would still pass. Startup should send the saved settings in its first context update, and the tests should fail if it does not.

Right now StartWhenSetUpAuthorizesAndTellsTheEngine calls Start(null, true) with no saved settings. It then only asserts that a request with MessageType_Context and CognitionCommand_Cognition_ContextUpdate was sent. That proves the message goes out but says nothing about what is in it. I want the test to seed "UserExperiencePlan=true" through Start's settings arguments. It should then find that context request in Requests, cast its content to DataModels.CognitionContext and assert that UserExperiencePlanSettings.Transcripts is true. I'm renaming the test to say it covers the saved settings.

This only holds if settings are loaded before the first context update is built. A sibling AI chip test currently calls Manager.InitSettings itself inside Ui. That suggests startup may not load settings early enough. I probably need to look at the startup path in the manager, and tests that called InitSettings by hand would then drop that call. Related tests may also change to wait for the outcome rather than check the order of steps. If the test gets no context request at all, Requests.Find returns null and reading its Content throws an exception. That still fails the test, just less clearly than an assertion would.